Several doc comments in the tax-invoice issuer class point to sections of an internal guide ("가이드 Pr3 §1", "Pr3 §8"). Readers of the code have no access to that guide, so the references mean nothing and can quietly go stale. The comments should keep their useful content: which server endpoint each method deals with, the "record in the ledger only" fallback, and that the parsers are split out for unit testing. Only the dangling guide references should go.

The summaries on StatusAsync, FromStatusJson and ParseStates each name the server endpoint they relate to (/pb/status, /pb/states). They also carry references such as "가이드 Pr3 §1" or "Pr3 §8". Those point to a document that isn't part of the code. Someone reading the XML docs or the IntelliSense tooltip can't follow them, and if the guide is renumbered the references mislead. The endpoint names and behavior notes are what actually help, so I keep those.

I'm removing the references rather than expanding them into the guide's content. What the guide section says is already written in the comment: that StatusAsync falls back to "장부에만 기록" when issuing isn't available, and that the JSON parsers are separated out for unit testing. The extra sentence on FromStatusJson stays as is, including the note that a missing member means an old server and is treated as not yet signed up. The Korean wording and punctuation stay intact. Only the reference and its separator go, so the parentheses still close cleanly, for example "(서버 /pb/status)".

The change is comment-only, so behavior is unchanged and there is nothing new to test. No other files are being touched. I should probably search the project for any remaining "Pr3" or "가이드" references so the cleanup is consistent rather than partial. The build should still pass with well-formed XML doc tags.